The window-identifier enum in WelvaNex should be called E_Okna, in line with the project's Polish naming, and every caller should use that name. Integracja also needs to be splittable across source files, and its FKF_Database COM object should be callable late-bound without reflection boilerplate.

Today every window call (WywolajOkno, ZapiszUchwytOkna, UsunOkno, DajOkno) refers to WelvaNex.WindowId. This includes the UzgadnianieKont call in Integracja. Renaming the enum to E_Okna means each reference must follow, or the build breaks. The numeric values, such as PanelSterownia = 10000, stay the same, so window registrations keep matching. Other WelvaNex members are being renamed in the same pass (ITO, DRC), and their callers need the same treatment.

In Integracja, I mark the class partial so the rest of it can live in another file. I also declare FKF_Database as dynamic, separate from FKF_Dok and Dispatch, which stay object. That lets member calls on the database be written directly instead of going through InvokeMember the way the code does with Disp2. Dynamic probably needs a Microsoft.CSharp reference, which I still need to check. A test should confirm the project compiles and that each renamed window call still opens, registers and removes the same window.